The "movement in the last 18 months" filter for the Renault PLR API integration is written out twice: once in the initial-load query and once in another query of the same module. Each copy has its own Oracle and SQL Server text and its own comment. If someone changes the rule in one place and not the other, the two loads stop selecting the same items, and nothing would flag it. I want the rule defined once for the module, with both queries using it. The generated SQL must stay exactly as it is today on both databases.

Right now the initial-load builder puts the filter in a local `filtroMovimento` and interpolates it into the final `AND (...)` block, after the book-stock and pending-order tests. On Oracle the text takes `GREATEST` of `PIR.DTA_SAIDA` and `PIR.DTA_ULT_ENTRADA`, with each date run through `NVL` to a 1900-01-01 `TO_DATE`, and compares it with `ADD_MONTHS(SYSDATE, -18)`. On SQL Server it is an `OR` of the two dates, each compared with `DATEADD(MONTH, -18, GETDATE())`. The other query builds the same two strings in its own local. That query is probably in another part of this partial class, since it is in the same namespace and reaches the same `DbContext`. Neither builder owns the rule, so it is duplicated.

I'll make the rule a private expression-bodied property on `RenIntegracaoPlrApiApplicationModulo`, placed next to the doc comment that explains it. Both builders will interpolate that property. It has to be a property that reads `DbContext.IsOracle()` each time it is used. A const or static field cannot do this, because the text depends on the context's provider. A field set once at construction would go stale if the context is replaced during initialisation. I also considered a shared helper in `CNPUtils`, like the concatenation helper the sibling file now uses for `Locacao`. This filter, though, hard-codes the `PIR` alias and a business rule specific to this module, so it belongs in the class rather than in a general utility.

The text must carry over character for character. I must not reconcile the two dialects. Oracle turns a missing date into 1900 so that it never wins `GREATEST`. On SQL Server a comparison with NULL simply fails one arm of the `OR`. An item with neither date therefore passes only through the stock or pending-order tests on both databases, as the comments describe. Every query that uses the property must alias the item-stock table as `PIR`. Both current callers do. The other file's comment should now point to the shared definition instead of repeating the dialect details.

A test should build both SQL strings against an Oracle context and a SQL Server context. It should check that each contains exactly the expected movement expression. It should also check that the fragment is identical between the initial-load query and the other query, so the two cannot drift apart again.